When the launcher opens its window with `--dir <folder>`, the folder is ignored. The install-folder box still shows the suggested default, so "Check" downloads into the wrong place unless the user retypes the path. Scripts and shortcuts that pass `--dir` (as they already can with `--manifest`) should get a window that starts with that folder filled in. Without `--dir`, the window should keep suggesting the usual default. A test should cover this by starting the launcher through its real command-line entry point.

In UI mode, `Program` calls `Application.Run(new MainForm())`. The `dirOverride` value parsed from the arguments never reaches the form. The `MainForm` constructor always fills `txtInstallDir` from `SuggestInstallDir()`. `--manifest` already gets through, because the constructor reads `NULL_LAUNCHER_MANIFEST`, and the comment there suggests the argument is fed in that way. Nothing does the same for the directory.

I could route the directory through another environment variable to match. But a constructor argument is more direct and leaves no process-wide state behind. I'll give `MainForm` an optional `installDir` parameter that defaults to null and fall back with `installDir ?? SuggestInstallDir()`. That way a parameterless construction, such as the designer or other callers, behaves exactly as before. `Program` then passes `dirOverride` in UI mode. When `--dir` is absent, `dirOverride` is probably null, so the suggestion still applies. I should confirm how it's initialised.

The current test, `WindowCheckDownloadsIntoTheInstallFolder`, writes `txtInstallDir` and `txtManifest` directly through reflection, so it never touches argument handling. It would keep passing even with the bug. I'll rename it and have it invoke `NullLauncher.Program.Main` by reflection on an STA thread with `--manifest url --dir Install`. Main is probably not public and is static, so the binding flags must include Static. Because Main runs the message loop itself, I'll hook `Application.Idle` and unsubscribe on the first call, since Idle fires repeatedly. The handler then finds the single open `MainForm`, clicks Check, and polls with a timer until `btnCheck` is enabled again. It records `lblStatus` and closes the form, which ends Main. The test should pin down that the download lands in the folder given with `--dir`.